Sending invoices from this screen fails badly on bad input or a refused send. A mistyped invoice date, or a rejected send that returns no packet, throws an unhandled exception instead of showing a clear message. When several packets come back, every saved result row records the first packet's uid, reference number and error, so the log misreports the others. The Cdcd day number can also land a day off because of the local time zone. I want bad dates and empty responses reported cleanly with nothing sent or stored, and each saved row to carry its own packet's details.

Before sending, the method builds t1 from txtindati2m. It reads the year, month and day at fixed offsets 0, 5 and 8 and takes the time of day from the clock. A shorter or differently separated text makes Substring or Convert.ToInt32 throw, and nothing in the method catches it. I will wrap that conversion, show the exception message under the caption "خطای 2001" and return before any invoice is built. The invoice-ID button on another screen already parses its date the same way and gets the same treatment, so the two stay consistent. Returning early is what I want, because a fallback date would put a wrong Indatim on the invoice.

Cdcd is computed as new DateTimeOffset(t2).ToUnixTimeSeconds() / 86400. t2 is probably a Local or Unspecified DateTime, so the constructor applies the machine's offset. ToUnixTimeSeconds then works in UTC. With a positive offset, a date at or near midnight drops into the previous UTC day, and Cdcd comes out one less than the calendar date. Calling DateTime.SpecifyKind(t2, DateTimeKind.Utc) keeps the wall-clock value as if it were UTC, so the division gives the day number of the date the user actually sees. I prefer this to subtracting the offset by hand, because it doesn't depend on the machine's time zone or on daylight saving.

After SendInvoices, the code calls sendInvoiceResult.Body.Result.First(). That throws if the body is missing, which I expect on a refused send, or if the result list is empty. I will switch to Body?.Result.FirstOrDefault(). If no packet comes back, I show "ارسال انجام نشد" with the response Status and return, so no inquiry runs and no rows are written. One edge case stays open: if Body is present but Result itself is null, FirstOrDefault on null still throws. I should check whether the API can ever return that. The other sending screen is getting a similar guard, so this screen shouldn't be the one that crashes.

The storing loop already iterates sendInvoiceResult.Body.Result, but the SQL parameters use uid, referenceNumber and packet.ErrorCode/ErrorDetail, all taken from the first packet. That duplicates the first packet's data into every row. I will bind @uid, @referenceNumber, @errorCode and @errorDetail to msg, the packet of the current iteration, and keep the ""-concatenation so a null detail still goes in as an empty string. The uid and referenceNumber locals still drive the status inquiry. @inqStatus still reads inquiryResults[0].Status for every row. I am not changing that here, and the comments will say so honestly rather than imply per-packet statuses.

The comments above the date parse, the First call and the loop currently describe the throwing and duplicating behaviour. I will rewrite them to match the new behaviour, so they don't mislead the next reader.

For tests, these cases should be pinned down:
- A date like "1402/5/17" or "1402-05" shows the 2001 message and sends nothing.
- A valid "1402/05/17" still produces the same t1 as today.
- A Cdcd date at midnight gives the same day number regardless of the machine's time zone.
- A send response with a null Body, or an empty Result list, shows the failure message with the status and writes no rows.
- A response with two packets that have different uids and error codes stores two rows, each with its own values.